The 8-byte marker structs that type the GCHandle slots in the CAD interop layer's native objects have names like pl, pw, qq, qu and acy. Nothing about these names says which managed object a slot holds. That makes the Alloc/Get/Free helpers and their callers hard to read and review, and it is easy to pass a caller's slot to the wrong helper without anyone noticing. I want each slot type named after the object it holds, such as the database reactor or the object mapping. Layout, slot offsets and runtime behaviour must stay exactly as they are.

Today Module1 has a family of small helpers, such as AllocDatabaseReactorHandle, FreeObjectMappingHandle, GetObjectReactorFactory and SetObjectReactor. Each one takes a pointer to an empty struct declared with StructLayout Sequential and Size = 8. Alloc stores a GCHandle as a long in that slot and returns the same pointer. Get casts the handle's Target back to the expected type. Free releases the handle and writes 0L into the slot, so a stale copy of the integer is not read later. Callers either cast an offset into a long* to the slot type, like (pl*)((long*)reactor + 1), or go through DbObjectReactor's Slot<T>(index).

The only thing that stops a caller from freeing a database-reactor slot as an object-mapping slot is that these pointer types are distinct. That check is only useful if a reader can tell what qq, qu, qv, qx, qy, ri, rg, rh, qg, pm, pl, pw and acy mean, and nobody can from the names. In DestroyCadDatabaseLifetimeReactor, for example, you have to remember that pl is the caching factory and pm is the provider to confirm that slots 1 and 2 are freed correctly.

I'll rename each struct after its payload: DatabaseCachingFactoryHandle, ObjectMappingHandle, DatabaseReactorHandle, ObjectReactorHandle, ObjectReactorFactoryHandle, DocManagerReactorHandle, EditorReactorHandle, QuitReactorHandle, ViewReactorHandle, InputContextReactorHandle, InputPointMonitorHandle, PaletteWatcherHandle and DatabaseProviderHandle. I considered two other options. One is to collapse everything into a single generic slot type, or to pass long* directly. That would remove the only compile-time separation between slots, which is worse than cryptic names. The other is to turn the slots into wrapper structs with instance methods. That would move a lot of code for no behavioural gain. A pure rename keeps Size = 8 and the sequential layout, so the native offsets and every cast stay byte-for-byte the same.

The rename has to reach every use, not just this file. The other partial of Module1 has GetDatabaseCachingFactory, GetDatabaseProvider, GetObjectMapping, GetDatabaseReactor, GetObjectReactorConst and GetDocManagerReactor. DbObjectReactor uses Slot<qu>, Slot<qv> and Slot<pw> in its init, add/remove and Dispose paths. The database reactor creation and destruction code casts slots + 1..3. CadEnvironmentProviderHolder sets up the lifetime reactors. Other callers probably exist in files I still need to check, and the compiler will list them.

A few nearby things are out of scope. qw is still used in the other Module1 partial, and some placement-new overloads take tag types such as bw and am. They are not among the handle types I'm renaming, so they keep their names here and may deserve their own look later. I also need to check that none of the new names clash with an existing type in the namespace.

Tests for this should pin down what must not move. Each renamed struct should still have sizeof equal to 8. An Alloc, Get and Free round-trip on each slot kind should return the same target object that was stored and leave the slot at zero afterwards. The destroy helpers should still free the same indices: 1 and 2 for the database lifetime reactor, 1 for the object lifetime reactor, and 1 through 3 for DbObjectReactor and the database reactor. Beyond that, a clean build is the main evidence that no caller still refers to an old name.